When a clan is read together with its members, the member list the service sends is not available, and each member's state is dropped. The service may send members as bare federation ids or as full objects, and callers need both forms.

Today ClanMember has a credential, rank, avatar and custom properties, but nothing for the "state" field the service sends, so that data is lost on deserialization. It also has only a parameterless internal constructor, so there is no way to build a member from just a federation id. The clan model is getting a Members list that parses the raw "members" token. Each entry can be a string, meaning only an id, or an object, meaning a full member. For the string case I add an internal constructor that takes the id and builds a Credential with Credential.FEDERATION_ID.

I keep State as a string holding the JSON object as text, not a typed structure, because its shape isn't fixed. Null means none was sent. The setter is private and filled by JsonProperty, matching how the clan's own fields are read. Members built from a bare id have no state and no custom properties; the clan side fills in empty CustomProperties. A test should cover a mixed member array, checking that ids become members with that federation id and a null State, and that object members keep their state text.